There are two problems with how the host builds its scenes. First, the main menu's save screen behaves like the in-game one. It offers Save even though there is no game to save, and it does not preselect the newest save. From the menu, that screen should only load: Save off, the latest save already picked.

Second, the settler management screen is still open when a map starts. It should start closed like the other panels and open with its key. Its header row, which the world's loading builds, must still be filled in, with an icon per colour zone.

The menu scene adds a SaveScreenController through Add, puts it in an array with the CampaignSettingsScreen, and deactivates both so their buttons can open them. Nothing tells the menu's instance that it is the loading variant. SaveScreenController has a disableSave field, and probably the screen already uses it to turn Save off and preselect the latest save. So I'll keep the returned instance in a local, set disableSave = true, and then pass it into the same deactivation loop. That keeps the "opened by their buttons" behaviour unchanged.

The settler screen is harder. The main scene adds SettlerManagementScreen and leaves it active. The world's loading builds its head row under it, and that needs the screen active. If I deactivate it at setup like the other panels, the rows are never built. The plain route of calling SetActive(false) right after Add is therefore wrong. Instead I'll attach a small MonoBehaviour, ClosedOnceLoaded. Each frame it looks for the WorldController and checks IsFinished. Once that is true, it deactivates the panel and destroys itself so it never fires again.

Using `?.IsFinished != true` covers the frames before any WorldController exists, so the panel stays open until loading really ends. Destroying the component matters: without it, the component's Update would not run while the panel is inactive, but it would run again when the key reopens the panel and close it immediately. FindObjectOfType every frame is a cost, but only until the map starts. I should still check that IsFinished turns true only after the settler rows are built. If the flag comes first, the header could be left incomplete.

Tests should pin down several things. The menu's save screen on ActivatePanel should have saveButton disabled and loadButton enabled, and loading a chosen save should still work. When the map starts, FindObjectsOfType(true) should find exactly one settler screen, inactive. Pressing ColonistScreen should open it with one active row per player settler, and its HeadPanel should carry the zone icons.